The Windows CE API wrapper does not give callers the typed names they need. The file-date code, the serial-port code and the new serial-port check screen want to pass CreateFile, PurgeComm, EscapeCommFunction and FormatMessage arguments as named values, and those names do not exist yet. The SystemTime and ProcessInfo classes also only work with the Compact Framework: the desktop and Mono marshallers will not hand them to native code. I want the callers to build against the existing Win32 values, and these two calls to work off-device too.

Today the wrapper exposes Win32 values almost entirely as loose constants, such as FILE_SHARE_READ (declared Long), the FILE_ATTRIBUTE_* integers and the PURGE_* integers in the Comm section. The only FormatMessage-related item in Errors is GetLastError. Callers elsewhere expect enum-typed arguments instead. cDateTime.SetFechaFichero and the serial layer used by frmCheckSerialPorts are the ones I know about, and they will not compile until matching types exist. SystemTime and ProcessInfo are plain classes with no layout attribute. SendMessageSystemTime passes a SystemTime, and CreateProcess takes a ProcessInfo ByVal.

The marshalling problem comes from the class layout. The Compact Framework marshals a class as a pointer to its fields without complaint. The desktop CLR and Mono refuse to marshal a class with automatic layout. I will give both classes sequential layout and leave them as classes. Turning them into Structures would look tidier, but a ByVal Structure is copied by value and is not passed as a pointer. That would silently break SendMessageSystemTime and CreateProcess and every caller that relies on reference semantics. With the attribute, the field order becomes a contract, and the SystemTime doc comment already says the eight UShorts must not change. I will write down why the attribute is there so nobody removes it as noise. For ProcessInfo, CreateProcess has to fill the object in. I still need to confirm that its fields are all blittable, so the desktop marshaller pins the instance rather than copying it in only. If they are not, it would need an explicit Out direction.

For the enums, I will copy the numeric values that Win32 defines: GENERIC_READ as &H80000000 and GENERIC_WRITE as &H40000000, both typed Integer, FILE_SHARE_READ 1, no sharing 0, CREATE_ALWAYS 2, OPEN_EXISTING 3 and FILE_ATTRIBUTE_NORMAL 128. Callers use several differently named types for the same idea: FileShare and FILE_SHARE, CreationDisposition and OPEN_STATE, FileAttributes and EFileAttributes. I will supply each name with only the members those callers need, rather than rewrite the callers onto one type. ECreationFileDisposition looks odd because it holds an access right and a disposition together. SetFechaFichero uses it for both CreateFile arguments, so it needs GENERIC_WRITE and OPEN_EXISTING side by side. I will record that in its summary so the mix is not taken for a mistake.

On the Comm side, I will add PurgeCommFlags with TXCLEAR 4 and RXCLEAR 8, the same values as the existing PURGE_TXCLEAR and PURGE_RXCLEAR constants. Callers can add the two values together to clear both queues. I will also add EscapeCommFlags with SETRTS 3, CLRRTS 4, SETDTR 5 and CLRDTR 6 for EscapeCommFunction. In Errors, I will add FORMAT_MESSAGE_FROM_SYSTEM as &H1000, so code that turns an error number into text can ask FormatMessage for the system message. The existing constants stay as they are, and current callers keep working.

There are a few edge cases. &H80000000 must stay an Integer literal, so the enum's underlying type is Integer and the value is negative in VB. Widening it to Long would change what reaches the native DWORD. Because the enums duplicate existing constants, the two can drift apart, and the summaries say the values must be the Win32 ones. The DllImport signatures that take these enums still need a look, to check that their parameter types are Integer-compatible.

A test should pin down that Marshal.SizeOf succeeds for SystemTime and returns 16, and that it succeeds for ProcessInfo, on the desktop runtime. It should check that each enum member equals its matching constant and the documented Win32 number, and that the PurgeCommFlags sum is 12. The last check is that the project builds with cDateTime and the serial code using the new names.